Several private names in the wafer panel control no longer say what they hold, which makes the class hard to read and maintain. The bin statistics layer is stored in a field called `_other`. The selection rectangle's pen and brush are called `pen` and `fill`. A timing start value is called `sw`. Two values that are widths and heights are called `maxX` and `maxY`. A menu-already-built check is called `searchFlag`, and a coordinate-only die object is called `existingDie`. Please give these names that match their roles, with no change in behaviour, so readers stop being misled.

This is a naming cleanup across the panel, and behaviour must not change. The visual that `RenderBinStats` draws into is a `DrawingVisual` named `_other`. It is created in the constructor and added to `_visuals` after `_overlayVisual`. That name tells a reader nothing, and every other visual is named for its layer. I'll call it `_binStatsVisual`. The field is assigned in the constructor, added to the collection in the same position, and opened with `RenderOpen` in `RenderBinStats`, so all three places change together. The order in `_visuals` stays exactly as it is, because z-order and hit testing probably depend on it.

The static `pen` and `fill` are the DodgerBlue outline and the translucent blue brush used only to draw `_selectionRect` while `_isSelecting` is true. Bare names like these sit awkwardly beside `_cachedSelectPen` and `_cachedBorderPen`. They also invite confusion with local variables called `pen` in drawing code. Renaming them to `_selectionPen` and `_selectionFill` follows the underscore convention the cached statics use. Both need updating in the static constructor, where they are frozen, as well as at the draw call. The Freeze calls must survive; only the identifiers change. I'll leave `black` and `magenta` alone to keep this change narrow.

In `RenderWafer`, `sw` holds a `DateTime.Now` snapshot, not a `Stopwatch`. The name suggests a stopwatch, and a future edit could wrongly call `Elapsed` on it. I'll rename it to `start` and update both places that compute `renderTime`. One is the early return in flash mode, which only times starting the background task. The other sits just before `dc.Pop()`. Switching to a real `Stopwatch` would be more accurate, but that is a behaviour change and does not belong in a rename.

The logical-rectangle helper is the most misleading case. `maxX` and `maxY` are computed as the absolute corner difference plus one. They are passed to `IntRect` as the width and height arguments. The existing comment even warns that they are counts, not maxima. Naming them `width` and `height` makes that warning unnecessary, so the comment can shrink to the worked example, where corners at x 3 and x 5 give 3. I need to keep the `+ 1` and the `(int)` casts exactly as they are, and keep `minX`/`minY` as the origin.

In the context-menu builder, `searchFlag` actually means the menu was already populated, detected by finding the "居中显示" item. Calling it `menuBuilt` makes the early reopen branch read correctly. In the selection loop, `existingDie` is the opposite of what the object is. It is a fresh `DieInfo` carrying only X and Y offsets from `first`. The comment says `SetSelectedDies` later swaps these for real dies and drops missing ones. `probe` says that, so I'll use it.

All of these are private fields or locals, so nothing outside this class should break. Still, I want a quick search for `_other`, `pen` and `fill` to make sure nothing else in the class refers to the old names. Tests should pin down behaviour rather than names. The logical rectangle for corners at x 3 and x 5 should still come out with width 3. A drag selection should still produce the same die set through `SetSelectedDies`. The bin statistics layer should still render above the overlay. Right-clicking twice should reopen the same menu without adding duplicate items.